The SyriLio note-drawing controls leak GDI objects. The bitmap and the per-note pens and brushes are never released, so memory and handles grow with repaints and with replaced controls. Notes below C4 are also drawn in the wrong place. Resources should be freed and every pitch should land on the staff correctly.

This control keeps a bitmap in field b and never disposes it. In the drawing loop, a pen p1 and a brush b1 are created for each note and dropped after use, so every paint leaks GDI handles until the finalizer runs. I'll override Dispose(bool) to release b when disposing is true, and dispose p1 and b1 at the end of each loop pass, after the last DrawEllipse. Wrapping them in using blocks would also work, but the loop already creates and uses them in one spot, so explicit disposal there keeps the code change small. The sibling controls need the same Dispose treatment for their bitmaps and icon images. The button lists should dispose old buttons when the DataSource is replaced, and they should record Count so that AutoSize can size itself.

The pitch bug is separate. After p=p-48, a note below C4 makes p negative, and C#'s % then returns a negative remainder. That sends i outside 0..11 and produces a wrong y offset. Using (p%12+12)%12 keeps i in range for all inputs. A test should draw a note below C4 and check that its y matches the same pitch class in the octave above, shifted by the octave step. It should also check that repeated paints do not grow the GDI handle count.